UserController's wrapper calls do not work. Its nested helper type declares handles for its string field, the thirteen ApiFeedback predicate methods and its void method, but nothing ever fills them in, so every call through that type reaches the runtime with an empty handle. UserController also lacks handle slots for its own fields, such as testSteamAccount, feedback and feedbackLoaded, and for its long list of methods. Both classes should bind fully to their native counterparts the first time they are used, in the same way as the other wrapper classes being fixed alongside them.

At present, the nested type ObjectNPrivateSealedStBoApVoBoApBoApBoAp0 inside UserController has static readonly IntPtr fields such as NativeFieldInfoPtr_field_Public_String_0, NativeMethodInfoPtr_Method_Internal_Boolean_ApiFeedback_PDM_0 through _PDM_12, and NativeMethodInfoPtr_Method_Public_Void_0. Nothing in the type assigns them, so they keep their default value of zero. The outer class is worse off. Its doc comment says the instance wrapper's handle is resolved in the static constructor, yet the class has no static handle fields for its own fields and methods at all. Any wrapper body that reads such a handle gets nothing useful.

The fix is the pattern this project already uses for wrapper classes. Player and ActionMenuDriver get it, and so does the FriendsListManager enumerator type: a static constructor that finds the native class, runs il2cpp_runtime_class_init on it, and then looks up each field and method by name. Putting the lookups in the static constructor runs them once, on first use of the type, and that is why the fields can stay static readonly. The other approach would be to resolve the handle lazily inside each wrapper method. That spreads the lookup across dozens of call sites and breaks the match with every other wrapper, so I am not doing it.

Because the helper is nested, I find its class with IL2CPP.GetIl2CppNestedType and pass the outer pointer, Il2CppClassPointerStore<UserController>.NativeClassPtr, plus the type's native nested name. I copy that name exactly as the runtime has it and do not try to interpret it. For methods, each GetIl2CppMethod call gives the name, the return type string, and the parameter type names. Every Method_Internal_Boolean_ApiFeedback_PDM_n returns System.Boolean and takes a single VRC.Core.ApiFeedback. Method_Public_Void_0 returns System.Void and takes an empty parameter array. The only field to bind is field_Public_String_0.

One edge case is ordering. The nested lookup needs the outer class pointer to be set already. If code touches the nested type before UserController has bound itself, the lookup gets a null parent and every handle after it is zero. I still need to check where UserController's own pointer gets set and whether something guarantees it runs first. A second edge case is a single wrong type string. A mismatch makes one lookup return zero without any error, and that only surfaces later when the method is called.

Beyond the nested type, UserController needs its own handle slots. There are field slots for testSteamAccount, feedback and feedbackLoaded, and method slots for the full set of Method_Public_Boolean, String, Void, APIUser, ApiAvatar, ApiFeedback and IEnumerable overloads, numbered variants included. I am declaring those now. They probably also need matching assignments in UserController's static initialization, and that needs a check so they do not end up declared but still zero. The same treatment goes to Player, ActionMenuDriver, the FriendsListManager enumerator and the other wrapper classes.

A test should force type initialization of the nested type and then assert that its class pointer is non-zero. It should also assert that field_Public_String_0, all thirteen ApiFeedback predicate handles and Method_Public_Void_0 resolve to non-zero values. A second test should do the same for UserController's own new handles once they are assigned. A third should call one of the ApiFeedback predicates through the wrapper with a real ApiFeedback, to confirm that the signature strings match what the runtime expects.